A sort on the contacts table that has a main field plus two sub-sort fields needs a regression check that it survives a save and reload intact. After reloading, the saved index should come back with the same main field, the same sub-sort fields in the same order, and exactly two sub-sort entries tied to it. Otherwise users could lose or reorder their secondary sort criteria without noticing.

The sort editing flow goes through SortViewModel and SingleSortViewModel: pick a table with SetSelctedTable, choose a main field with AddMain, append sub-sorts with AddSubSort, push the result back with SaveToSortViewModel, and persist with SaveSettings. Nothing currently checks that a multi-field sort keeps its sub-sorts and their order through that cycle. I want a test that runs the whole thing against "CONTACTS" and then reads it back with a fresh SortViewModel. That exercises the real persistence path instead of only looking at in-memory state.

For the main field I take the first available field that is not already the main field of an existing index, so the new index can't be confused with one that is already there. The two sub-sort fields are simply the first two left in AvailableFields after AddMain. After reloading, I find the single index with status Unchanged whose main field has the chosen ID. I check that GetFieldsInOrder gives the main field followed by the sub-sorts in the order they were added. I also check that exactly two indexes with status Subsort have that index as Parent, which pins down the parent-child link and the count.